Some disposable resources in this program are never released, or are left open when something fails. The process started to run the X-ray export is not disposed after it exits. If the database insert throws, the command and connection stay open. Every resource should be released on both success and error.

The export path builds a ProcessStartInfo from strXrayExportPath, starts it with Process.Start, and waits with WaitForExit, but it never disposes the Process object. Its handle is held until finalization. In the insert path, an NpgsqlCommand is created and ExecuteNonQuery is called. After that come cmd.Dispose and the close and dispose of conn. If ExecuteNonQuery throws, none of those run, and the connection leaks. The same kind of cleanup is going into the HTTP sender and the duplicate-process check, so this file should follow that pattern.

For the process, I add a Dispose after WaitForExit. I wrap only ExecuteNonQuery in try, and move the command disposal and connection close into finally. I don't restructure the method around using blocks, because conn is opened earlier and would need a wider rewrite. The exception still propagates, so File.Copy is still skipped when the insert fails. A test should force ExecuteNonQuery to fail and check that the connection ends up closed.